The drag-state field `isDragging2` and its accessor `IsCommandActive` have unclear names. They say nothing about what they track, which is whether a tool drag is in progress. Their uses across the toolbar code are hard to follow. Readers should be able to tell from the names alone that they mean "a tool is being dragged."

Right now `isDragging2` is a private bool that is set when a command or tool drag starts, for example in the command-drag setup and on the first `HandleDragOver`. It is cleared by `CancelDrag`, by the drop handler, and when customize mode ends. The internal property `IsCommandActive` just returns it, and the mouse-move handler elsewhere checks it to route moves to `OnScreenMouseMove`. The "2" suffix and the "command active" wording both hide the meaning. I am renaming the field to `isToolDragging` and the property to `IsToolDragging` so the two names match and describe the state.

This is purely a rename. No logic, conditions or initial values change, and `dragCommitted` keeps working alongside it as before. Every reference has to follow: the partial-class files that read and write the field in hit-testing, drag-over, drop, and popup and band mouse handling, plus the caller of the property. A build that compiles cleanly is the real check. Existing drag tests should still pass unchanged.